On the image manager page, the autocomplete suggestions for product category, model, manufacturer and unit number ignore the company chosen in the company dropdown. Whatever company the admin picks, the suggestions always come from company "550". An admin working on another company's images therefore sees the wrong products, models and units, or none at all, and cannot find the equipment they want to attach pictures to. The suggestions should follow the selected company, and should update when the admin switches company in the dropdown.

Today the four page methods, GetProductList, GetModelList, GetManufactureList and GetUnitNoList, take only prefixText and count. They pass a hard-coded "550" to getAutoSuggestion as the company. Their own summary comment admits it: count is ignored and the company is always "550". Because these are static page methods called from client script, they cannot read ddlcompany. Its selected value only exists in the page instance, so the methods have no way to know the choice.

The autocomplete extender already has a ContextKey mechanism. When set, it is sent along with each request and arrives as a third string contextKey argument. So in Page_Load, outside the not-postback branch, I set the ContextKey of all four extenders (AutoCompleteExtender1 through AutoCompleteExtender4) to ddlcompany.SelectedValue. Running it on every load matters. The first load gets the default company, and a postback from changing the dropdown re-renders the scripts with the new key. I then add the contextKey parameter to each method and pass it to getAutoSuggestion in place of "550". I considered storing the company in session instead, but page methods don't get session by default, and that would be hidden state. The context key keeps the value visible in the rendered script. It probably also needs UseContextKey enabled on the extenders in the markup, and that is worth checking. The statement must run after BindCompanyList so that SelectedValue is populated on first load.

A test should post back with ddlcompany set to another company, say "200". It should read the contextKey that the rendered script sends for GetModelList and check it is "200". Then it should call the page method with that key as JSON and assert that the model suggestions belong to company 200. That needs a small helper on the test site client to post a JSON body to page.aspx/Method.